When a backup is made in the afternoon or evening, the timestamp saved in the backup header comes back as a morning time, so a 3 PM backup shows 3 AM. The stored date and time should match the real moment of the backup.

Before writing the header, the backup code sets Header.Datum by formatting DateAndTime.Now with the pattern "dd.MM.yyyy hh:mm:ss" and parsing the result back with Convert.ToDateTime. The "hh" specifier is the 12-hour hour, and the pattern has no AM/PM marker. Anything from 13:00 on is written as 01–11 and parses back as a morning time. The comment above the line already admits this. The fix is to use "HH", the 24-hour specifier. I also trim the comment so it only mentions that sub-second precision is lost.

I could assign DateAndTime.Now directly. That would keep fractional seconds, though, which the round trip deliberately drops, and the header format may depend on that, so I keep the string round trip. The parse back still goes through Convert.ToDateTime with "dd.MM.yyyy". That probably relies on a culture that reads day first, and I still need to check it. The edge cases are noon and midnight, which "hh" shows as 12 for both. A test should make a backup at a fixed afternoon time and check that the hour in the header is 13 or later.